When a table food order line is written to the database, the quantity stored is always the not-yet-served amount. For lines that belong to a set item, this records the wrong quantity. The full ordered number should be stored for those lines, while ordinary lines keep storing the unserved amount.

Right now the INSERT text built on myDataCommand always appends dNumNotServe as the quantity value, after the PN and PSN columns and before @LUnit. For rows that are part of a set item (lSItem is non-zero), the not-served count is probably not the number that matters there. Those rows should carry the row's own "Number" from TableFoodOrderDataSet. Rows with lSItem equal to 0 should keep the current behaviour.

I'll make the value conditional inline: dNumNotServe when lSItem == 0, otherwise Convert.ToDecimal of the row's "Number". Both branches are decimal, so a single ToString() covers them. I'm choosing this over changing how dNumNotServe is computed because that variable is probably used elsewhere in the loop, and changing it could shift other logic. Edge cases: a DBNull "Number" on a set row would make Convert.ToDecimal throw, so I'll confirm that column is always filled for set rows. A test should check that a set-item row inserts its Number and a normal row inserts its unserved count.